The order work tables ICC_ABPOSFS, ICC_ABPOS_MCO and ICC_ABPOS_MAT have no test coverage today. Nothing checks that their rows save (insert, then update), query in each mode, or delete correctly. Nothing checks the numbered update steps that rebuild the per-colour and per-article figures from the order's size lines and prices either. Those steps produce sizes, planned and made totals, open quantities, ratios, prices, values and end dates that users depend on. A regression in any of them would go unnoticed. Tests should pin these behaviours down against a small known order.

The library exposes save, query, update and delete operations for three work tables: ICC_ABPOSFS, ICC_ABPOS_MCO and ICC_ABPOS_MAT. The existing tests in this class only go as far as checking that tables are emptied. Nothing exercises these operations or the numbered steps of UpdateICC_ABPOS_MCO and UpdateICC_ABPOS_MAT. Those steps recompute figures from ABPOS size lines and ABPR prices. They are the part most likely to break silently, because a wrong sum or ratio still produces a plausible-looking row.

For the round-trip test I save each row twice, changing a field in between. That covers both the insert path and the update path of SaveICC_ABPOSFS and SaveICC_ABPOS_MCO, and querying in mode 1 then confirms the changed value. Mode 2 on the MCO table appears to be a partial match on the article, so "HIR" should find "SHIRT". The MCO insert seems to write only ABCOID, and the update writes only the figures. The article therefore has to be set with plain SQL before that query, as the work table's builder probably does elsewhere. I note this in a comment rather than hide it.

For ICC_ABPOS_MAT I insert three rows with two articles and different sections. A mode 4 query with a quoted, comma-separated section list and ABEND/KOLL filters should return exactly two rows. After UpdateICC_ABPOS_MAT, PHOTOLINK should read back. Delete mode 2 should remove the SHIRT rows and leave PANTS. Delete mode 3 and DeleteICC_ABPOSFS for the order should leave both tables empty.

The step tests need one shared, hand-checkable fixture, so I write a small helper that lays out four size lines (S, M, L, XL) of one colour plus two order prices. The quantities are stored times 100, so a planned quantity of 1000 means 10 pieces. That makes the expected values easy to derive: made 8, 15, 25, 35 against planned 10, 20, 30, 40, giving totals of 83 and 100 and an open difference of -17. The price comes out as 4, probably the highest or latest ARWERT. The end dates differ and one line is not marked finished. The latest date, 20240301, should become ENDDATE, and END should stay blank.

A second colour, BLUE, has no size lines. This is the important edge case: its sizes must stay null while it still picks up the order price. For the material table I delete the XL line and pre-fill XL, XLP and XLY with 9, so step 19 has to reset a size that no longer has a line to 0 rather than leave stale data. A preset PCQTY of 45 lets me check the derived open quantity (15), the ratio (25) and the value ARWERT (240, which is 60 times the price of 4). Running steps out of numeric order (19 to 25, then 8 and 9), and including 9999 for MCO, matches how I expect callers to chain them. It should also exercise whatever an unknown step number does.

The tests compare doubles with a precision of 9 digits, so floating-point sums do not cause spurious failures. Columns are checked in a loop over parallel arrays to keep the expectations readable. No production code needs to change for this, because the tests only fix the current intended results in place.